The RangeSlider lets its lower and upper thumbs take any value, including values outside Minimum and Maximum, and lets the upper thumb sit below the lower one. Callers such as clip trimming can then end up with an inverted or out-of-range selection. Both thumbs should stay within the slider's bounds, and moving one thumb past the other should carry the other along.

Today the LowerValue and UpperValue setters store whatever they are given. The only check is the equality test against the current field, and then they raise RangeChanged. Nothing clamps to Minimum or Maximum, and nothing keeps lower at or below upper. I want to clamp the incoming value to Minimum and Maximum first, then run the equality check on the clamped value, so an out-of-range request that clamps to the current value is a no-op. After storing, each setter pushes the opposite thumb: lower raises the upper field to at least itself, and upper lowers the lower field to at most itself. I write the other backing field directly rather than going through its setter. That avoids recursion and gives one RangeChanged per move even when both thumbs shift.

Since both setters now raise the event the same way, I route them through a small private helper that copies the handler before invoking it. For the test, the trim scenario should set lower to 500 and then upper to 300. That drags lower down to 300, and raising upper again leaves lower there. So the saved clip's TrimTimeFromStart becomes 0.3 seconds instead of 0.5, which shows the pushed thumb's value is what reaches the model.